Removing items from a Windows Phone device playlist does not stick. Removing by id, by item, by index, or clearing the list changes the in-memory list, but the playlist is never marked as needing a save. OnSaveWork writes only flagged playlists, so the device copy keeps the deleted items. Any removal that actually changes the list should get the playlist rewritten on the next save.

Today the playlist items collection only asks its owner to flag itself for saving when items are added. RemoveById, IPlaylistItems.Clear, Remove and RemoveAt change the list and stop there. The comment on RemoveById even says removal does not flag the playlist. Because OnSaveWork skips unflagged playlists, a playlist that only loses items is never written back. The fix is to call owner.setNeedSave() after each successful removal, guarded by owner.IsNeedSave the way the add path presumably is. I keep the flagging in the collection, next to each mutation, so no caller of the collection can forget it.

Edge cases: RemoveById should flag only when it finds a match, and Remove only when base.Remove returns true. A miss must not force a rewrite. Clear flags every time, even on an empty list, which is harmless. The doc comments on mBneedSave and setNeedSave need to say "added or removed", and the RemoveById comment needs to say removal flags the playlist. Tests should cover each removal path: a clean playlist becomes flagged after a hit and stays unflagged after a miss.